The remote-sign window misbehaves in two ways. If it is shown before its controller has set an address, clicking the copy button on the room field breaks even though there is nothing to copy; it should do nothing instead. The sharing poll also lets a new share start while the previous one is still running. Shares should run one at a time, and a stopped or replaced poll should never start again.

`StartTimer` creates a 500 ms WinForms timer whose async Tick handler awaits `_cont.HandleSharing()`. Because the handler returns to the message loop at that await, the timer keeps ticking, so several shares can run at once. This still happens once `HandleSharing` awaits the task returned by `_targetSpr.Invoke`, since it already waited on `tcs.Task` before. So I'll stop the sending timer at the start of each tick and start it again only after a true result. Because I take the timer from `sender` rather than from `_sharingTimer`, a timer that `ClearTimer` or a later `StartTimer` dropped during the await is left stopped, and the handler returns before touching the current one. The interval now counts from the end of each share, and I'll update the summary comment to say so.

`txtRoom_Properties_ButtonClick` copies `txtUrl.Text` even when it is empty, which probably fails inside the clipboard call, so I'll return early in that case. In `SetError` I'll switch to `MainInvoke`, though I still need to check what that helper marshals through. A test should show a fresh `FrmRemoteSign`, click copy with no controller and see no failure, then attach a `RemoteSignController` and check that the clipboard holds `txtUrl.Text`.